The Color24 wrapper, like its sibling wrappers, is full of casts that do nothing: the dispose path casts unmanaged() to void* before handing it to Module1.biuj. The facade-resolving helper and Equals cast the argument to IImplementable just to read Implementation. This clutter hides what the code does. The wrappers should read cleanly while behaving exactly as they do now.

In the Color24 wrapper, dispose checks owning_ and a non-null unmanaged(). It then passes the pointer to Module1.biuj through an explicit (void*) cast and clears owning_ so biuj sees it at most once. The static helper and Equals both go through ((IImplementable)x).Implementation. The helper casts that result to IUnmanagedContainerColor24 and throws if it is not one. Equals compares NativePointer with the other side's Implementation read as INativeObject. All three casts look redundant. A pointer converts to void* implicitly. If the argument type already exposes Implementation, probably because the IColor24 interface derives from IImplementable, the upcast only restates that. I still need to confirm both points before relying on them.

I am only dropping the casts, not restructuring anything. The null guards, the order of dispose, the throwing container cast and facade-aware equality all stay as they are. The same pattern appears in the other wrappers (BMM_Pyramid, BMM_SAT, CallbackScript and others), so they get the same treatment, including the pointer argument to the sized delete. Tests should pin down that a facade over the same address still compares equal. They should also check that null arguments return null or false and that a second dispose does not call biuj again.